The tests that give a visualization an interface do not set it up the way a real project has it. Today they attach a separate host POU object named "Interface" as a child of the visualization. A user, though, edits the interface as the visualization's own declaration. So the dialog, input-assistant and open-dialog tests exercise a layout that users never produce, and they could pass while the real path is broken. The fixtures should write the declaration into the visualization itself, and every test that builds an interfaced visualization should use that same setup.

Right now the helper AddInterface in VisualEditorDialogsTests creates a _3S.ElreVia.Host.POUObject. It writes the declaration text into the TextDocument of its ITextVarDeclObject interface and adds that object under the visualization with ObjectMgr.AddObject, named "Interface", with a fresh Guid. The input-open-dialog test does the same thing inline. It is the only reason that file imports System and _3S.ElreVia.Core. What the tests model, then, is a child object next to the visualization. The user's interface, however, lives on the visualization object itself. The production code probably reads it from there now, so these fixtures no longer describe the real shape.

I want one helper that changes the visualization in place. It gets the object with GetObjectToModify, casts mo.Object to _3S.ElreVia.VisualObject.IVisualObject, sets Interface.Text, and commits with SetObject(mo, true, null). I rename it to SetInterface because it now replaces the declaration instead of adding an object. I could keep the child-object setup next to the new one, but that would keep testing a layout that no longer matches. I could also leave a separate copy in each test file, but sharing the helper keeps the setup the same everywhere. Guid.NewGuid is no longer needed, so the `using System` goes. The open-dialog test also loses its _3S.ElreVia.Core import, probably because nothing else there uses it, and I should check that it still builds.

The callers are the main dialog test, the Confirm setup in the open-dialog test, and the Gauge test in the properties-editor file. All of them move to SetInterface with the same declaration strings. The tests should still show that inputs, outputs and in-outs are listed and that local VAR entries such as nLocal and nTmp are left out. Now they check that against the visualization's own declaration.